In a ring main, the solver can end up with a flow in a section that runs against the direction the section was drawn in, so the volume flow arrives negative. Whether that section counts as turbulent or laminar has to come out the same either way, because it decides the friction model and so the pressure losses around the ring. Nothing currently guards this. I want a regression test showing that a realistic ring section is judged turbulent for both signs of a normal flow, and laminar for a very small reverse flow.

The existing tests in this class build small node networks with `TeilstreckenNode` and `Teilstrecke(...)` and check design volume flows, including the residential peak-flow formula on a ring share. None of them looks at the hydraulic data the ring calculation works with. `RingPipeDataFactory.CreateRingPipeData(ring, BetriebsFall.Entnahme)` produces that data, and `GetIstTurbulent(Volumenstrom)` answers the turbulence question for a given flow. During ring balancing the flows in a section are signed relative to its drawn direction, and negative values are normal there.

The risk is that a signed velocity or Reynolds number gets compared against a threshold. A negative Reynolds number would always count as laminar, and the ring would quietly pick up the wrong friction law on every section where flow reversed. I want the test to fix the rule: only the magnitude of the flow decides.

I don't intend to change the factory here. The test should pin down the behaviour it is expected to have. If the test fails, that points to a real bug in the turbulence check that has to be dealt with separately. I will not weaken the assertion to make it pass.

To make the factory produce meaningful data, the section needs a pipe with a real inner diameter, a `Rohr` with `Durchmesser.FromMilliMeter(26)` and `Nennweite = 25`. It also needs a water temperature, probably for viscosity. I set the summer cold-water inlet temperature to 10 °C through `GetTrinkwasserDaten()`. That brings in the Geometrie, Thermodynamik, Ergebnisse, Ringleitungsberechnung and RohreFormstücke namespaces.

At 0.5 l/s the velocity is about 0.94 m/s and Re is roughly 19000. That is clearly turbulent, so +0.5 and −0.5 must both return true. As a counter-check, −0.01 l/s gives a tiny velocity and a Reynolds number of a few hundred, which must return false. This proves the check isn't simply "anything nonzero" or "anything negative". A zero-flow case might be worth adding later, but it isn't needed to lock in the sign symmetry.